Three API event handlers in the sensor mediator, for data updates, state changes and sensor leave, each repeat the same block. It takes the sensors lock, finds the first view model whose GeneralSensor is equal to the event's sensor, and releases the lock. The copies could drift apart, for example if one dropped the lock, and that would bring back thread-safety problems because these events arrive on other threads. I want the lookup written once and shared by all three handlers. Their behaviour should stay exactly the same.

Right now SensorDataUpdated, ApiOnSensorStateChanged and ApiOnSensorLeave each declare an ISensorViewModel. Each then locks _sensorsLock, assigns Sensors.FirstOrDefault matching on GeneralSensor.Equals against e.GeneralSensor, and null-checks the result outside the lock. The logic is identical three times. Its one important property is that the search runs under the lock, since the collection can change while API events come in on other threads. Duplication like this means a future edit could miss that property in one copy.

I'll pull the block into a private helper that takes a GeneralSensor and returns the first match or null. The lock moves inside the helper, and a doc comment will say why the lock is there. Each handler then shrinks to a single assignment and keeps its existing null check. I'm returning the view model and letting each handler act on it outside the lock, which matches the current scope. The lock still covers only the search, not the per-handler work, so the handlers don't do UI or logging work while holding the lock. Another option is a helper that takes a callback and runs it under the lock. That would hold the lock longer and change behaviour, so I'm not doing it.

The edge cases stay as they are: no match gives null, and that data is dropped; with duplicates, only the first equal view model is used. Other places that lock on _sensorsLock, probably where sensors are added or removed, still need a look to confirm they should keep their own locking. Tests should check that events for a known sensor reach its view model, that events for an unknown sensor are ignored, and that only the first of two equal sensors is updated.